The code that reads the HTTP log response assumes one stream read returns the whole header. When the response comes in several small pieces, the header is parsed while incomplete and the response is misread. The reader should keep collecting data until it has the full header or the buffer is full.

Right now the code calls oStream.Read once into baReceiveBuffer, asking for up to 140 bytes, and treats whatever comes back as the response. It sets LastCommunicationTime and goes on whenever iBytesRead is positive. A network stream can return fewer bytes than requested. So over a slow or fragmented connection, the header text the code later looks for may not be fully in the buffer yet.

I want to keep reading into the same buffer, at offset iBytesRead with the remaining 140 - iBytesRead capacity, until one of three things happens: the ASCII-decoded bytes contain szHttpLogOkHeader_EndHeader, the buffer reaches 140 bytes, or a read returns zero or less. I'm not replacing the single read with a fixed-length read loop, because a valid response can be shorter than 140 bytes, and that would block forever. Stopping at the end-of-header marker avoids this. The edge case of a first read of zero is left to the existing iBytesRead > 0 check. A test should feed a stream that delivers the header in several chunks and confirm it is accepted. It should also check that a stream closing mid-header still ends the loop.